This NFS-e plugin class has picked up small bits of clutter that make it harder to read and produce analyzer or compiler warnings. There is a redundant cast on the `arqtipoRPS` field, a pointless local copy of a parameter in `incluiDelimitador`, an unused parsed integer left in the RPS record-writing loop, a stray double semicolon, and a temporary string juggled around the Beltaro lot-query response rewriting. I want these tidied up so the file is cleaner and warning-free. Behaviour must stay exactly the same: same generated text lines, same rewritten XML responses, same results.

The class currently carries several small redundancies, and none of them affects behaviour. `arqtipoRPS` is initialised with `(sbyte)1`. A constant literal 1 already fits in an sbyte, so the cast adds nothing. `incluiDelimitador` copies `descricao` into a local `result` and never uses it except to iterate over it. In the loop that writes the type-2 records, a `numeroRPSInt` is declared and filled with `Int32.TryParse` on `IdentificacaoRps.Serie`, and then nothing reads it. The `ArquivoRPSBase64` lookup has a trailing empty statement. At the end of the Beltaro lot-query wrapper, `resposta` is copied into `resposta2`, put through a chain of `Replace` calls, and assigned back.

My plan is simply to remove each redundancy. I drop the cast and the dead local in `incluiDelimitador`, iterating `descricao` directly. Strings are immutable, so aliasing them changes nothing. I delete the two lines that build `numeroRPSInt`. Before doing that I confirm that nothing later in that method reads the variable. A variable declared inside the loop body can only be used in that scope, so a look through the rest of the loop body is enough. `TryParse` has no side effects worth keeping. I remove the extra semicolon.

For the response rewriting, I apply the `Replace` calls straight to the `ref` parameter `resposta`. I considered keeping the temporary for readability, but writing back to `resposta` at the end gives the same final value. The order of replacements stays the same: the root element rename, then removal of `Situacao` values 1 through 4, then removal of the `ListaNfse` wrapper tags. One edge case: if a `Replace` threw partway through, the caller would now see a partially rewritten string instead of the original. `Replace` with non-null literal arguments does not throw on a non-null receiver, though. If `resposta` were null, the old code would also throw a NullReferenceException, just on the first `Replace` call, so both versions fail there.

No other files need touching. The only checks worth doing are regression checks. Generating the TXT remessa for a sample set of RPS should produce byte-identical output. `incluiDelimitador` should still insert its delimiter at the same character count for long descriptions. Feeding a canned `ConsultarLoteRpsResposta` XML through the Beltaro wrapper should still yield a `ConsultarNfseRpsResposta` document with the `Situacao` and `ListaNfse` markup stripped.